The test suite's summaries and comments are full of planning labels: "Issue 9", "Issue 7", "Issue 17.4", and job numbers such as J64, J66, J70-J72 or J120-J123. These labels pointed into a planning list that a reader of the tests doesn't have, so they tell them nothing and go stale as the work moves on. Each comment already says in words what its test covers. I want the labels gone from the member card job tests, and the same for the other test files that carry them, with the rest of each comment kept as it is.

The member card jobs test class opens with a summary that begins "Issue 9:" and lists the jobs J64, J66, J68 and J70-J72. Almost every test in it has a comment that starts with one of those job numbers or with "Issue 9". Examples are "J64: saving the edited profile…", "J71 / issue 9: the transfer refuses…" and "Issue 9: the recharge dialog's search…". After the prefix, every comment describes the behaviour fully: what is sent, what is kept locally, what is recorded with which type, and what is refused before any request.

The labels are references to an outside list of issues and jobs. Someone reading the test has no way to resolve them, and they will go stale. They add nothing the sentence after them doesn't already say, so the right fix is to delete them and keep the descriptions.

I considered replacing each number with a short title of its own. I decided against it. The sentences already name the behaviour, and a second name would just be another thing that can drift out of date. I also won't add links or references elsewhere. The descriptive text stays word for word, except that the first letter after a dropped prefix gets capitalised. In the summary, "Issue 9: the member card jobs that run behind the wait window (J64, J66, J68, J70-J72) and the refusal…" becomes "The member card jobs that run behind the wait window and the refusal…". Only the parenthesised job list goes. The rest of that summary, including the remark about a user who answers every question Yes, stays unchanged.

A few edge cases need care. "J71 / issue 9" has two labels that both have to go. The two "J70" comments near the end of the file sit after the recharge test, not next to the other repay test, so I have to catch those too. Numbers that belong to the behaviour must stay: the status codes 0, 1, 3 and 2, the changetype values, the record types 6 and 8, and opertype 2. These are facts the tests assert, not planning labels. The same goes for the package codes D85 and DSP in the pay window summary, which are data.

The same cleanup applies across the suite. The room jobs summary names "Issue 7" and "J18-J44", and its comments start with J18 through J21 and beyond. The login/sync tests use "Issue 4", J05, J06 and "Issue 17.4". The face tests use "Issue 5" and J120-J123. The view-model rules summary uses "Issue 10 (J80/J88)". Other test files probably carry these labels as well, so I'll search the tests for "Issue " and for a "J" followed by digits to find the rest. Each hit needs a check that it really is a label and not part of a string or identifier.

Only comments and XML summaries change. No attribute, InlineData row, assertion or method name is touched, so the tests build and behave exactly as before. Nothing new needs pinning down. The check is that the suite still compiles and passes unchanged, and that a search for the label patterns in the test comments comes back empty.